PropertyChip parses numeric values with a long, explicitly spelled-out parse call in two places. The parsing in the related parameter class is being shortened the same way. PropertyChip should read the same, accept exactly the same inputs and keep its current error behaviour.

PropertyChip parses numbers in two places. One is the range check that runs when IsRangeValue is set. The other is the else branch that throws ArgumentException("Number required"). Both call double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. As far as I know, the overload that takes only a format provider already defaults to Float plus AllowThousands, so passing the styles adds noise without changing anything. GenericParam gets the same simplification, and the two classes should stay alike. I prefer this over a shared parse helper because the call is a single line, and the invariant culture stays visible at each call site.

Inputs such as "1,000", "1e3", " -2.5 " and "abc" should behave exactly as before. I'll check whether NumberStyles is still used anywhere else in this file. The System.Globalization import stays, because CultureInfo still needs it. A test should pin down that thousands separators, exponents, signs and surrounding whitespace are still accepted. It should also check that "1.5" is parsed invariantly under a comma-decimal current culture, and that non-numeric text still throws with parameter name "value".